The SSH server's transport layer, with the server transport, channel, connection service and subsystem-resolution code around it, is hard to maintain. Many internal members have opaque hex-style names such as `c_6b69949f` or `c_87410bd4`, so you cannot tell what a call does without opening its body. Stack traces and error investigations are just as unreadable. Give these internal members names that describe their purpose, so the packet flow, key exchange and channel handling can be followed and reviewed. Observable behaviour must stay exactly the same: wire protocol, error messages, timers and disconnect reasons.

SshTransport already reads as a clear pipeline, but its members hide that. The constructor builds the keep-alive timer stopped (due time -1) with a 60000 ms period, and its callback is `c_6fa6ab78`. `c_6b69949f` sends our KEXINIT and then passes both version strings and both KEXINIT payloads to the key exchange. `c_eb44c84b` handles a single buffered packet and restores the buffer's Count and Index in a finally. It routes packet types 0–2 to `c_591e2fec`, hands types 3–4 to the key exchange (throwing "No negotiation in progress." when there is none), and calls `c_faf43d9c` once authentication stops consuming packets. `c_87410bd4` makes sure a minimum number of bytes is buffered, and `c_8a2bc5db` is the thread-pool entry that wraps `c_4a40e231` and sends any exception to `c_8615a04f`. Close calls `c_9fb1492b` with "Session closed." and ByApplication.

Because of this naming, nobody can confirm from a call site whether they are looking at the version send, the service start or the disconnect path. So I plan to rename them after what they do. The three abstract factories become CreateAuthentication, CreateKeyExchange and CreateNegotiator. Packet handling becomes ProcessPacket, HandleTransportMessage and GetPacketName. The receive path becomes ReceiveAtLeast, ProcessOnThreadPool, ProcessReceived and Fail. I also want BeginKeyExchange, SendKexInit, SendVersion, StartService, Disconnect and CheckLimits. The receive context's callback goes to owner.OnReceived. That matches ReceiveContext's own OnReceived name, but the two live in different classes, so they don't clash.

I'm doing plain renames rather than adding well-named wrappers that delegate to the old methods. Wrappers would double the member surface and still leave the opaque names showing in stack traces. Nothing changes structurally. The packet-type switch, the save and restore of receiveBuffer, the 60000 ms arming in the start path, `TransportState.b` and the message formats all stay as they are.

The ripple is bigger than this class. SshTransport is partial, so the definitions of the renamed private methods (SendKexInit, SendVersion, Disconnect, ProcessReceived and the rest) probably sit in other parts of it and have to move in step. ServerTransport's overrides must follow the new abstract names. Its service factory becomes CreateService, and the banner setter on ServerAuthentication becomes SetBanner. KeyExchange needs Negotiate and HandlePacket. In SshChannel I'm renaming the two send helpers to overloaded SendMessage methods. One takes SshMessageType and the other PacketData, so overload resolution is unambiguous, but I'll check each call site binds where I expect. Its packet entry becomes HandlePacket, which ConnectionService calls together with GetChannel, SetChannel and ReleaseChannelId. The two subsystem helpers become TryOpenForwarding and OpenSubsystem. The comment there says DefaultSshExtensionHandler calls them by name, so that handler's call sites need updating as well. A leftover like `c_8db45fd8` on the channel's subsystem is out of scope here.

The edge cases are mostly about binding. Renaming a method to an existing name on the same type could silently pick a different overload. Any reflection or string-based lookup of these names would break without a compile error, and I still need to search for that. Internal visibility should keep outside code from relying on the old names, though friend assemblies or test projects that reach internals could, so they need a look too.

For tests, the build itself catches most mistakes. Beyond that, the existing session tests should still show identical behaviour. A full handshake should still run key exchange, then authentication, then service start. A processing failure should still give "Error while processing packet …" with the readable packet name. Close should still send ByApplication. Channel close should still release the channel id only after the channel has handled the close.